On this report page, the background check that asks the server whether another device has signed in to the same account crashes the app when something goes wrong. A dropped connection, a timeout or a bad response should not take the app down. The page should keep working.

In the else branch, the page loads the saved settings with App.Database.VerileriGetirAsync. It then builds an HttpClient with a "Mozilla" User-Agent and requests the server. If the answer says another device is signed in, it shows the UYARI alert and kills the process. Nothing in this path catches exceptions. A failed database read, a network error, a timeout or an unexpected response body therefore escapes. This code probably runs in an async void handler or a lifecycle override, and there an unhandled exception tears the app down.

I'll wrap the whole branch body in a single try with a catch on Exception that writes the error to Debug. Guarding only the HTTP call would still leave database and parsing failures unhandled. Checking connectivity first would not cover timeouts or server errors. The trade-off is that failures are silent to the user. That fits, because this check is not something the user started.

The success path must stay the same. When the server reports another device, the alert still appears and the process still exits. A test should pin down both cases: with the network off, the page stays open; with a response indicating another device, the alert and exit still happen.